The future security list has to keep working now that the shared trade-time lookup requires an extra argument for the session it returns. Its timeline and progress calculations should still get the same current-session trade spans as before, so futures rows look and behave unchanged.

Two places in FutureSecurityListViewModel call SecurityTradeTimeManager.GetCurrentSecurityTradeTime with only the security. The first builds a timeline and returns false when the span list is empty. The second, after cache.TryGetLastTrendTime succeeds, works out a fraction and returns 1d when there are no spans. The manager's signature now takes a second argument, and the one-argument calls no longer fit it. I pass 0, probably meaning the default or current session, so these callers get the spans they got before. That matches what the trend control, the bottom index card, mini-trend sampling and the candle control pass, and TimeZoneMarketInfoService.GetSession gets the same 0.

I don't add a wrapper or overload that hides the argument. Every caller states the value explicitly, and a later non-zero case stays visible at each site. The empty-span checks and their return values (false, and 1d) stay exactly as they are. A test should confirm that, for a futures security, the timeline and progress values come out the same as before with 0 passed. It should also confirm that an empty span list still gives false and 1d.